Several test classes each build their own copy of the mission scene: spawner, tagged player with its controllers and weapon camera, and INIT. Some construct it directly in the scene and others load it as a level, so the copies drift apart and missions start up differently from test to test. The weapons and equipment objectives tests should set up missions the same way as the rest, still ending at 20 kills.

Right now this class has a private static Mission(type, more) that sets Stuff.mission_type and Stuff.total_enemies = 20. It builds level_camp_A through Host.Scene with _SuperSpawner, the Player (CharacterController, PlayerHealth, DemoFppCharaJS, CharacterMotor, tagged "Player"), its Weapon Camera with PlayerWeapons, and INIT, then steps once. The other test classes are moving to a shared protected Mission on GameTest that registers the same objects through Host.OnLoad, calls Application.LoadLevel and steps. That step runs the frame at whose end the level loads, so the objects are awake but none have started. I delete the local copy so calls here resolve to the shared one. The only thing it did beyond the shared helper is the kill target, so I move Stuff.total_enemies = 20 into a constructor, which runs before each test.

The timing is the edge case. Host.Scene plus one step probably left objects started, and the shared helper leaves them merely awake. So the helper that builds the weapon buttons and sprites needs one more Host.Step() at its end, or its callers would read state before Start has run. The existing tests should pin this down: ammo labels, reload and equipment effects still read correctly right after setup, and missions still don't finish on their first frame.